The command-line tool can only run a few commands, such as "digits". There is no way to run the income reports or to manage extras from it, so checking those paths means going through the full application. I want new commands that users call by name. "income" prints the detailed income rows. "income-groupby" groups them by an entity. "income-compare" compares two periods. "income-xml" prints the detailed XML. "extra" fills, saves or deletes an extra. All of them take the same key=value arguments as the existing commands and print to the console.

Today the dispatcher switches on args[0] and only knows a few commands, "digits" among them. Anything else throws UsageException("unknown command ..."). The existing helpers already parse typed arguments from dicArgs with sensible defaults: eArg, iArg16, iArg32, bArg, dtArg and sArg. I plan to add five cases and route each to a small static method that takes DBInterface, dicArgs and Out.

Most of the income commands begin with the same detail query, so I will put it in one shared helper that takes the CStat2 instance and a start and end date. The dates are parameters because the compare command needs one set for dtStart/dtEnd and another for dtPrevStart/dtPrevEnd. If dtTimePoint is given, the helper calls dsIncomeDetails_WithTimePoint. Otherwise it calls the long dsIncomeDetails overload with a 2001-01-01 time point. The new data layer seems to treat that date as "no time point", since its query has a `<= '2001-01-01'` check. Every optional flag is passed through with a default: bRptPropOwner, bIgnoreProfitCenters, bIncludeCancelaed, bByPackages, iOrderId, iExtraId and iAgentId. bIncludeCancelaed is misspelled as the argument key, and users must type it that way. iOrderId is read only when present, otherwise it is 0.

Group-by and compare both need a CItem with iItemId set so they can pass Item.bHeadOffice. I could run dsIncome_GroupBy straight from the detail rows, but compare has to go through dsMergeForComparingPeriods. It also uses a separate CStat2 for the previous period, so state kept on the stat object from one run cannot leak into the other. The XML command just calls xmlIncome_Detailed. That method is being changed elsewhere to build its DataSet from dsIncomeDetails and dsIncome_GroupBy; before, it started with a null DS and crashed on GetXml.

The edge cases are clear. The plain income command must handle a null DataSet, so it passes null to WriteTable; I still need to check that WriteTable accepts null. Group-by and compare index Tables[0] without a guard, so an empty result from the detail call would throw there. iTopLevelDeptId defaults to -1 for group-by only. Compare uses the shorter overload of dsIncome_GroupBy.

For "extra", the command fills a CExtra when iExtraId > 0 and then branches on method. Fill prints every public value-type or string field of BCExtra, found by reflection, using invariant culture. Lists and dictionaries are skipped. InsUpd overlays any given arguments onto the loaded values. eExtraType comes from an int16 argument named iExtraType, and the prices are parsed with invariant decimal. It then prints the result of InsUpd. Delete prints the result of Delete. Any other method throws a usage message. If iExtraId is 0, InsUpd should work as an insert over the class defaults.

Tests should cover these points. Each new command name must dispatch, and unknown names must still throw. Income with and without dtTimePoint must hit the right overload. The compare command must read the prev dates. In extra Fill, output must be in "name=value" form with invariant decimals. InsUpd must keep loaded values for arguments that are left out. An unknown method must produce the usage error.